Trace calls across the product use the log level names Verbose and Information. These should become Debug and Info, the names common logging conventions use. Every call site needs updating so the build stays consistent and detailed diagnostics keep their meaning.

In this provider, two trace writes pass LoggingLevel.Verbose. One reports that the requested number of rows (queryObject.NumberOfRows) has been fetched, under code itgensgr178. The other emits recommendedAlteration under itgensgr180. The same level appears at many call sites in other providers, forms, the TDS server and the Drive gateway. The LoggingLevel names are probably being renamed project-wide, with Verbose becoming Debug and Information becoming Info. Every caller therefore has to move, or it will either stop compiling or keep using a name that is going away.

I could keep Verbose as an obsolete alias, but that leaves two names for one level and lets the old name spread again. A straight rename at each call site is cleaner. Only the level argument changes here, while the message text, codes and other arguments stay as they are.

I still need to check that Debug ranks where Verbose ranked, so that a configured filter lets the same messages through. The other call sites also need updating, including the Information-to-Info case. One file may need a using for Draritix.Data to reach the enum. A test should confirm that these messages appear when the filter is set to debug and are suppressed at info.